Two force calculations give wrong magnitudes. When `ia` exceeds `ib`, the boost is sized by the ratio of `ia` to `ib` instead of `ia` relative to twice the scale. The default falloff ignores the configured power and uses the exponent. Forces should follow the intended parameters.

In the branch where `parent.ia()` is greater than `parent.ib()`, the code multiplies `factor` by `HHM.n(parent.ia() / parent.ib(), 894, 783)`. The comparison that gates the boost is right. But the boost itself should be sized by `ia` relative to twice `scale`, not by the ratio to `ib`. So I keep the condition and change only the argument to `parent.ia() / (scale * 2.0)`. The result still goes through `HHM.n` with the same two constants, whose meaning is unclear to me. After the fix, `ib` only decides whether the boost applies, not how big it is. I should check that `scale` is always non-zero here, and update the nearby comment about ratios if it no longer matches.

In the distance switch, the default case computes `HSq.p(distance / length, exponent) / distance`. A comment says it uses the exponent on purpose, but the intended falloff is the configured `power`. I switch the call to `power` and delete that comment, because it states the wrong thing as intended. The explicit cases, such as the one setting `1d / length`, stay as they are. Tests should cover the default case with `power` and `exponent` set to different values, and the boost case with the same `ia` and `scale` but different `ib` values above and below `ia`.